In a multistore setup, audit entries record only the date, the employee and the activity. They do not record which store the employee was signed in at. Each audit row should carry the signed-in store's location so activity can be traced per store. Single-store installs must keep working as they do now.

AuditLog currently runs a single Scalar insert into audit with `date` set to NOW(), empid from EmpID, and the activity text. Every exception is swallowed. When MultiStore is on, nothing ties a row to a location, so audit rows from different stores can't be told apart. The signed-in store is available through Locations, a comma-separated string. I'll take its first entry as the location. Val plus CInt means an empty or non-numeric value becomes 0 rather than throwing.

I'm making the locid column and its parameter conditional on MultiStore instead of always writing it. Single-store databases probably don't have that column, and an unconditional insert would fail silently inside the Try. Passing the extra argument when it isn't referenced should be harmless, but that depends on Scalar's behaviour and needs checking. I also still need to confirm that the multistore audit table actually has locid. A test should insert with MultiStore on and off and check which columns get filled.